Two problems in the signing flow. First, a signer who tries to sign a document they already signed is correctly rejected with "#FIRMA_DUPLICADA", but the document stays locked afterwards. Second, cancelling a flow that has already concluded still sends cancellation notices, even though nothing was cancelled. Both paths should leave the document unchanged and free, and should make the failure visible.

Today `GenerarFirma` checks `ComprobarEstatusBloqueo` and then calls `BloquearDoc` immediately. Only after that does it download the current version and check `validaContieneFirma` for the signer's key. So a duplicate signature throws "#FIRMA_DUPLICADA" while holding a lock that nothing releases, and the next signer has to wait for `LiberarPorTiempo`. I could add a release call in a catch block, but it is simpler to lock only once we know the signer has not signed yet. So I'm moving `BloquearDoc` to just after the duplicate check, and the doc comment should say so.

Separately, `cancelarFlujo` ignores what `WFirmaDoc.CancelarDoc` returns and always calls `EnviarCancelacion`. When it returns 0, the flow already concluded, was already cancelled, or is unavailable. In that case I'll throw a `KeyException` and skip the notice. That needs the exceptions namespace imported in that view.

For the tests, I'm extending the existing duplicate-signature test to assert that `DocLibre` is true afterwards. I'm adding a new test that has both signers complete their turns, opens `DetallesFirma`, expects `cancelarFlujo` to throw, and checks that the status stays at 1003 with no `EnviarCancelacion` notice recorded.